The class-reference nested types for TRSPageControl, TGEdit and TGListBox have single-letter names (a, b, c), and their singleton fields are called h, i and j. Readers of the Register code, and anyone referencing these singletons, cannot tell what they are. Each should use a consistent, descriptive name for the metaclass type and its singleton.

Each control in SolriRio.VCL.Controls has a nested partial class that acts as its class reference. TRSPageControl.a derives from the TPageControl reference type, and its instance constructor sets FInstanceTypeHandle and FClassParent. Its static constructor creates the singleton h and then forces TRSPageControl's class constructor through RuntimeHelpers.RunClassConstructor. Register passes TRSPageControl.a.h into RegisterComponents. TGEdit.c.j and TGListBox.b.i follow the same pattern. The opaque names are the whole problem. Nothing about the behaviour is wrong.

I'm naming every nested type MetaClass and every field Instance. Because each is nested in its own control, the names don't collide, and callers read TGEdit.MetaClass.Instance naturally. Per-control names such as TRSPageControlClass would just repeat the outer type. The class is declared in two files, so both must be renamed together or the build breaks. The Register methods and the comments that mention a.h, c.j and b.i need updating too. Base types, attributes, constructor bodies and the initialisation order stay exactly as they are. Other references to the old names still need a search. A test should confirm that each MetaClass.Instance is non-null and that its FInstanceTypeHandle matches the owning control type.